The ticker message builders no longer compile against the current ticker data info type. The message header member that every builder reads its timestamp, segment id, message category, instrument type and message length from now has a different name, but these builders still use the old one. The partial form class also declares the same ticker web browser field in several files, which the compiler rejects as a duplicate. The builders should compile again and keep producing exactly the same pipe-delimited records for the ticker page. That way quotes keep flowing with no visible change.

This builder takes a ticker data info object for an equity-segment index quote and writes one pipe-delimited "field=value" record. From the message header it reads m_nMsgTimeStamp twice: once into l_nMsgTimeStamp and once through ConvertDate for l_strLastTradeTime. It also reads m_nSegmentId, m_nMsgCategory, m_nInstrumentType and m_nMsgLength, which go out under E_NEWS_STATUS, E_STATUS, E_INSTRUMENT_TYPE and E_MSG_LENGTH. Every one of these reads goes through m_objTickerPlantMsgHeader. The same partial class file also declares a private WebBrowser field, m_WebBrowserTicker.

The build breaks for two reasons. First, the header member on the ticker data info is now m_objLorvaDexMsgHeader, so every use of the old name fails. Second, CMDITerminalApp is a partial class split over many files, and several of them declare m_WebBrowserTicker. The compiler treats all partial declarations as one type, so each extra declaration is a duplicate member. I will remove the declaration from this file and from the sibling builder files that carry it. Whether a single declaration survives elsewhere, or the field is no longer needed, still needs a look. Any code that uses m_WebBrowserTicker has to resolve to exactly one field.

For the header, I could add a forwarding property under the old name on the data info type and leave the builders alone. That would leave two names for one thing and hide the real member from anyone reading these builders. I prefer a plain rename at each read site. Each one is a one-to-one swap of the member path, and the fields read off the header (m_nMsgTimeStamp, m_nSegmentId, m_nMsgCategory, m_nInstrumentType, m_nMsgLength) keep their names. The values that reach the string builder are therefore the same as before, provided the renamed header still fills those fields the same way. That is worth confirming in the type's definition.

On edge cases, I am deliberately not changing any logic here. The AddSeconds call whose result is discarded, the ConvertDate-then-ToString-then-parse round trip with its dependence on culture, and the keys sent with empty values all behave as they did. The comments already describe them. They deserve their own review, but mixing behaviour changes into a rename would make any later difference in the output hard to trace. The fixed ENUM_EQ_INDEX value under E_SYMBOL_STR_NOT_DELETE, set next to the header's own instrument type, stays as it is too.

The rest of the work is the sibling builders, which need the identical rename. These include the spot, money-market and bond builders that use tags 100, 101, 104 and 105 with SegmentType 1 to 3, the SGX builder using eTPFldID fields, and the older builder that writes lstrTempSendDataOCX. Other files in the project probably also reference the old header name. A project-wide search for m_objTickerPlantMsgHeader and for declarations of m_WebBrowserTicker should come back clean before I call the change done.

A test should feed a ticker data info with known header values into this builder and the sibling builders. It should assert that the resulting strings carry the same keys in the same order, with segment id, message category, instrument type and message length in their usual slots. The only checks needed beyond that are that the project compiles and that the partial class has a single m_WebBrowserTicker, or none if nothing uses it.